Nothing covers reporting a cheater from a defence replay. A member can watch the replay of a league defence, press its report button and confirm, but no test walks that path or checks what the server does with the report. I want an end-to-end test in the records tests. Starting from a defence that has its tape on the server, it should open the replay, raise the report prompt and confirm it. It should then check that the fight is marked reported and that one of the day's reports is used up. This guards the report flow against silent regressions.

Today the records tests start a game through the private Lobby helper, which takes an Action<GameState>. The helper runs that action on the server state before sign-in. AttackedByIronJaw uses it to seed match log 77, where Iron Jaw (900001) beat member 1001. The replay test then builds its tape inside the test body. It copies Iron Jaw's opponent profile as Player1 and takes the member's profile from GameServer.MatchService.ProfileOf as Player2, and it strips ClanSkillSlot from both. It stores the tape under "replays" and rewrites the log's REPLAY_URL to point at the game's own port. Only after that does it tap through NewDefensePopup, SubMatchButton and Record.

The new report test needs the same starting point: a defence with a playable tape. Copying that setup a second time would be wasteful. The obvious move is to lift it into a seeding action of its own, AttackedByIronJawOnTape, which calls AttackedByIronJaw and then adds the tape. The snag is that the REPLAY_URL needs game.Port, and the current Action<GameState> signature cannot see the Game. So I'll widen Lobby to take an Action<Game> and pass the game itself. That means the league-week test's lambda and AttackedByIronJaw change to reach State through the game. It's a small ripple, and it is cleaner than adding a second parameter or a second Lobby overload.

The tap sequence from the defence popup to the record screen repeats in two tests, and the new test needs it too. I'll fold it into a DefenceRecord helper that returns the screen text from waiting for "Iron Jaw". The replay test can then keep its assertion that the Replay button is listed by checking that returned text.

For the report itself, I need to get the prompt up without tapping into replay playback. The report is raised through ReplayManager.CheckCrackUserReport. Calling it with false once the game mode reaches ReplayWaitMode should bring up CrackUserReportPopup. The new popup class only fills in a title and contents and wires OK and Cancel. I'll assert that its text asks "Report this opponent for cheating?". After tapping Report, a CommonPopup saying "Report received" should appear. I still need to check that the button really reads "Report" on screen, since the popup class only says OK sends the report.

The server side is what matters most. The test should assert that match log 77 now has IS_REPORTED true. It should also assert that CRACKER_REPORT_COUNT on the member's User went from the seeded 3 down to 2. Seeding a count above zero is deliberate. It keeps the test off the edge where no reports are left, and it makes the decrement visible, where a fixed value would not show it. I put that seed in AttackedByIronJawOnTape so that the replay test shares it harmlessly.

One edge case to keep in mind: the tape's profiles must not carry ClanSkillSlot in the server's shape, or the client's replay loading may stumble. That is probably why the existing code removes it. That comment and those removals move with the setup unchanged. The existing replay and revenge tests should behave as before, now using the shared helpers.